A reminder's long-tap menu offers "Delete" as an entry, and the action sheet also has its own "Delete" button, so the sheet can show two buttons with the same text. Because menu choices are matched back to actions by their text, the sheet's own Delete button also deletes the reminder. A stray Delete tap should do nothing, and the reminder's own delete entry should have a label of its own, "Delete reminder". The UI tests should tap the real action sheet on screen, as the user would, so a clash like this fails a test.

Today the long-tap menu is a dictionary from labels to actions. DisplayLongTapMenu shows the labels in an action sheet and runs whichever entry's text matches the button tapped. Its doc comment says Cancel and a dismissed sheet match nothing, but "Delete runs the menu's Delete entry where it has one". For a reminder row the dictionary has an entry keyed by "Delete".Translate(), so the sheet's own Delete button and the menu entry share one label. The user can see two identical buttons, and either one deletes the reminder. Renaming the reminder entry to "Delete reminder" makes every label unique, and then Delete falls into the same group as Cancel and dismissal: it matches no key and does nothing. I update that doc comment to say so. The "Delete reminder" string probably needs a translation entry in the resources, which still needs a look.

The tests never saw this. The LongTap helper subscribes to Page.ActionSheetSignalName through MessagingCenter and calls SetResult with the chosen text. That skips the native sheet entirely, so duplicate buttons never show up, and it relies on Xamarin.Forms.Internals. I have LongTap trigger the frame's LongTrigger and then walk from the key window's RootViewController down PresentedViewController to the top-most controller. That controller is cast to UIAlertController, and the action whose Title equals the choice is tapped. Actions.Single is the useful part: it throws if no button or two buttons carry that text, so the duplicate-label bug becomes a test failure. The Internals using then goes away. A simpler option is to keep the MessagingCenter hook and only change the label passed in. I reject it because it checks only our own mapping and never what the user actually sees.

Once the sheet is really presented and an action is tapped, the list redraws. A header cell captured before the first LongTap may no longer be the row on screen for the second one. So I add a Header(list) helper that looks up the default calendar's ReminderListEventModel row fresh each time, using the same predicate the test and TasksPage already repeat. TasksPage uses it too, which removes the duplicated lookup. The test's third tap becomes "Delete reminder" to match the new label.

There are edge cases. If the cast to UIAlertController fails, the sheet was not presented synchronously by LongTrigger, or something else sits on top. An invalid-cast error in the test is acceptable there, because that is also a real failure. MainLoop.RunUntilIdle after the tap lets the chosen action run before assertions. The Loaded helper waits for the EditTaskPage title. I raise its iteration cap from 100 to 500 with the same 20 ms sleeps, so that going through real UIKit presentation does not make it give up too early. It still returns the page without failing, so the caller's assertion reports a mismatch.

The test should pin down three things. Delaying and completing through the header still change the stored reminders as before. Tapping "Delete reminder" removes "Read book" from both the shown rows and the store. Every choice tapped must exist exactly once in the presented sheet.